The Crosspromo parsing code and the classes around it carry several spelling mistakes in identifiers. Local variables are named with "Elemnt", a report method is named with "Lnik", and the campaign check method is named with "Passible". The typos make the code harder to read and harder to search. They also leak into the public API, where callers have to type the misspelled names. I want these names corrected throughout the Crosspromo namespace so that every identifier reads as plain English. Behaviour must stay exactly as it is now, and only the names should change.

This file parses two XML documents. For each child of the second child node of PushCampaignXML it builds a PushCampaign, fills AppName, ButtonText, ButtonURL, ImageURL, PromoText, PushCampaignId from "Id", and ShowCount via int.Parse, then adds the campaign to ParsedPushCampaignList. It builds CrossLink objects from CrossLinksXML in the same way and adds them to ParsedCrossLinks. Both loops sit inside a catch for XmlException. The only problem here is the local variable names PushCampaignElemnt and CrossLinkElemnt, which are misspelled.

In this file the fix is a pure rename to PushCampaignElement and CrossLinkElement. These are locals, so nothing outside the loop bodies refers to them. I keep the element keys, the order of the assignments, the int.Parse call and the exception handling untouched. I am not restructuring the parsing, for example by introducing a helper or object initializers, because that would mix a behaviour-neutral cleanup with real changes and make review harder.

The same cleanup touches other files. In the CrossLink class, OpenLink calls Reports.ReportCrossLnikTransition, which becomes ReportCrossLinkTransition, so the Reports method definition must be renamed to match. The PushCampaign method isPassibleToShow becomes isPossibleToShow, its local IsPassible becomes IsPossible, and the header comment that mentions the method is updated. Renaming isPassibleToShow changes a public method, so every caller in the project still needs a look, including any Unity scripts or scenes that might refer to it by name. A stale name would either fail to compile or, for string-based references, fail quietly at runtime. I leave the non-short-circuit & in isPossibleToShow exactly as it is, because this task covers names only.

No logic changes, so the main check is that the project builds and that a search for "Elemnt", "Lnik" and "Passible" turns up nothing. A useful test feeds a small XML document with one campaign and one cross link into the parser. It should assert that the lists contain one element each with the expected field values, including ShowCount parsed as an integer. The same test run before and after the rename should give identical results.